Nothing checks that the gateway keeps serving after a client connects and then drops at once with a reset. If that abrupt drop breaks the accept loop or leaves the server stuck, every later client goes unserved. We want a regression test that guards this.

The gateway tests open one client in the Gateway helper's constructor and talk to the program only through that client. So no test can open a second connection or swap clients partway through. I need to expose the server port and pull the connect logic into a method that can run again. Reconnect disposes the current client and connects a fresh one. The program serves clients in order, so the new one is served after any that are still waiting, which makes the ordering predictable.

The test opens a raw TcpClient with LingerState set to true and a zero timeout. Closing it then sends a reset rather than a graceful FIN, which is the harsh case. Then it reconnects the helper's client and checks that a FAVI,1 request gets the expected version reply. It also waits for "client 2 disconnected" in the program output. That confirms the dropped client was counted as client 2 and that the server moved on to the next one.